The log window tests break whenever a time is shown at the start of a log line. Today some tests expect a time on nested "Extracted File" lines, while others find top-level lines such as archive warnings or "Processing File …" by exact text. If top-level lines start to carry a time as well, those lookups find nothing. The tests should check what each log line says while ignoring any leading time, so the log can show times without the tests depending on where they appear.

Right now the helper that flattens the log tree writes each node's raw text. That is why the extraction test's pattern spells out "\d\d:\d\d:\d\d " before "Extracted File". The corrupt-archive test picks nodes with `top.Cast(Of TreeNode).Single(...)` by comparing `tn.Text` to the exact message. If top-level nodes get an "hh:mm:ss " prefix, as the download test now expects for "Download Complete", then `Single` finds no match and throws. Any pattern that hard-codes where the time sits also breaks once times move or spread to other lines.

I'd rather strip the time in one shared place than write a time pattern into each assertion. A static `Untimed(TreeNode)` on `ProgramUnderTest` removes only a leading `^\d\d:\d\d:\d\d ` and leaves the rest of the text unchanged. `Log()` uses it, so the flattened text never holds times, and the node lookups here compare `Untimed(tn)` to the message. Loosening the comparisons to `EndsWith` would also work, but it is less exact. Because the regex is anchored, a time inside a message is left alone. `failed.Text` ("Failed to Extract File …") is still compared raw, which assumes that child line has no time; I should check that.

Other things need the same treatment. The start-up test that reads top-level lines should use `Untimed`, and `Run` should return the final "Operation …" line as untimed text instead of a node. At least one test should still check that a time is really present, probably the "Download Complete" node matched by its `Tag`, so removing times from the checks doesn't hide a regression.